The C4 visitor tests (troublemaker, black marketeer, homeless man) set up a crowded day by writing a "Speaker" flag into PlayerPrefs and pretending the speaker has already talked. They never play the speaker's dialogue on the counter, so they skip the real path by which the other visitors are allowed to come. That bypasses the behaviour under test and leaves global prefs set for later tests. The tests should reach the crowded state through real play: start the day, click through the speaker's lines, and then wait for the visitors.

Right now the helper `Crowded(items, more)` calls `PlayerPrefs.SetInt("Speaker", 1)` and returns a `GameData` from `CounterGame.SaveWith`. Each C4 test then hands that save to `StartDay` along with its settings lambda. The prefs flag probably tells the game the speaker is finished. So the tests rely on a persisted flag rather than on the speaker actually finishing his dialogue. If the game ever changes how "speaker done" is decided, for example by tracking it on the scene rather than in prefs, these tests would fail for reasons that have nothing to do with troublemakers or marketeers. The flag also persists in PlayerPrefs across tests unless something else clears it, which I still need to check.

I'll make `Crowded` own the whole setup. It takes the tuning lambda first, then the item count and the extra souvenir ids. It starts the day with the built save, finds the `HumanButton` under `day.Speaker`, and clicks it once per entry in `day.Speaker.Dialogues`, since I assume one click advances one line. Then it advances the engine a little past a second with `Engine.Seconds(1.1f)` so the speaker's exit and any follow-up timing can settle before visitors are expected. It returns the `CounterDayScene`. The lambda has to come before `more` because `params int[] more` must be last, and `items` is required.

The three call sites become `Crowded(tune, items, extras...)` directly instead of `StartDay(Crowded(...), tune)`. After the change, `Arrived<T>()` should still find the troublemaker, dealer or homeless man once the dialogue is done, and the gift/no-gift assertions stay the same. I should confirm that the button lives in the speaker's children and that the dialogue count equals the number of clicks needed. If the last click closes the speaker differently, the wait may need adjusting. Nothing outside this test file should need to change.